This alarm-summary display code in the DtmLibrary does not build against the current runtime. It imports namespaces and compares against a status member the runtime no longer appears to provide. It should compile again and still trust only fully loaded values for the alarm bit test.

The method fetches the alarm-summary variable. When the variable is not null and its Status equals InstanceDataStatusTypes.Good, it parses the decimal string and tests bits. The header imports Compiler, CommunicationAccess, DtmAccess, DeviceBrowser and DeviceTest, and this code uses none of them. Those using directives probably point at namespaces the runtime no longer ships, and Good is probably not a member of the InstanceDataStatusTypes enum any more. Either one is enough to stop the build. The other library files are being moved off their own ad-hoc members (Ok, Read, DataRead, ConnectedValue, Valid and others) onto allDataLoaded, so I use that same member here rather than picking a lookalike. That keeps the gate's meaning consistent across the library: the value is loaded and trustworthy.

I delete the dead imports and keep Variables and DeviceDescription. The "Good status" comment is now stale and needs rewording. The other files being edited in the same sweep have to change alongside this one. A test should confirm the project compiles, that a variable with allDataLoaded status goes through the bit test, and that any other status skips it.